The envelope-curve dispatcher only reacts to the plain function names "ReadCurve", "CyclicReadCurve", "WriteSpecialCurve" and "ReadReferenceCurve". Requests that arrive through the function-execution server port carry that port's own names for these same operations, so they fall through and nothing runs. Those requests should start the same read, cyclic-read, write-special and read-reference sequences as the plain names do, so both callers get the same behaviour.

Right now the dispatcher compares func.FunctionName exactly and case-sensitively against four literals. Each match starts the matching EnvelopeCurveManager sequence with a fresh SequenceContext, the ExternalProvidedFunctionExecutionClient, and, except for CyclicReadCurve, the request parameters. For ReadCurve the parameter is cast to RequestParameters, and for WriteSpecialCurve to StringParameters. A request naming the operation the way FunctionExecutionServerPort does matches none of the branches. The port's names are probably defined as constants there, because they are needed there too.

My plan is to add a second equality check to each of the four conditions, testing against the port's constant for that operation: FMReadCurveFunction, FMCyclicReadCurveFunction, FMWriteSpecialCurveFunction and FMReadRefCurveFunction. I prefer this to mapping names in some other place, because the dispatch stays in one spot and still uses exact matching, as the comment says it does. I also won't hard-code the port's strings a second time. Both names lead to the identical call with identical parameter casts. That means a port request still has to supply a RequestParameters or StringParameters object, or the cast gives null, the same as it does for a plain-name request. I still need to check that these constants exist on FunctionExecutionServerPort and are reachable from here. I should also check whether any port constant happens to equal one of the plain names, since that would just be redundant and cause no harm. A test should send each port name and each plain name, assert that the expected Sequence_* method runs, and assert that an unknown name still runs nothing.